When a letter block's raycast finds nothing to its right or below, its stored distance keeps whatever value it had on the last frame that did hit. A letter that has moved away from its neighbour therefore still reports the old, short distance. Anything reading these distances to decide whether two letters are joined can then treat stale data as a current adjacency. On a miss, the distance should clearly mean "nothing there" so it can never be mistaken for a real nearby hit. The same should hold for every letter block, in both directions.

Today each letter branch in the update, for example the one for the block named "e", casts a ray from v, which is the block's position moved to z = -1. Right-facing letters cast along Vector3.right and the D-suffixed ones along Vector3.down. When Physics.Raycast succeeds, the branch stores the hit in the H field and hit.distance in the D field, then draws a debug ray. After the if, the branch always assigns the M field to transform. There is no else. A miss leaves both H and D holding the previous frame's values, and the comment above the first branch says exactly that.

This is the cause of the problem. A distance is only trustworthy on a frame that hit. Any comparison of something like DeR or DnD against a threshold has no way to tell a fresh hit from a leftover one. Once two letters separate, the old small distance keeps saying they are touching until some later hit overwrites it.

I want a miss to set the distance to Mathf.Infinity in every branch: DeR, DaR, DtR, DuR, Dd1R, Dr2R, and the down fields DnD, DmD, Dn1D, DhD, Dc1D, Dn2D, Da2D and DsD. Infinity fits because the comparisons that probably consume these values ask whether a distance is small enough. Infinity fails every such check without any new flag or sentinel that callers would need to learn. Zero or a negative number would look like a very close hit. A separate boolean would mean touching every reader.

I am leaving the H fields alone. Clearing a RaycastHit struct would not give readers anything useful, and the D field is what actually signals adjacency. The comment then needs to say that HeR keeps its old value on a miss while DeR becomes infinite. I am also not moving the M assignment. It already runs on every frame whether or not the ray hits, and readers rely on it to find the letter's transform before any hit is recorded.

The same pattern exists in the sibling ForJoin scripts, including ForJoin130, ForJoin131 and ForJoin168. Their branches and comments need the same else and the same wording so that all letter blocks behave alike. Any code that reads an H field on its own, without first checking the matching D, still needs a look, because that H can still be stale.

A test should place a letter next to a neighbour and confirm that its D field equals the hit distance. It should then move the neighbour away, step a frame, and confirm that the D field is infinite while the M field is still the letter's transform. It should also check that a block which has never hit reports an infinite distance after its first update.